The updater carries state that nothing uses. Its constructor takes an ICredentials argument that is stored and never read. The prepared-update result also exposes the NuGet IPackage it was built from, which callers don't need once the package file is on disk. Both make the public surface wider than it needs to be. The credentials are easy to mistake for something that takes effect. Please drop both so the API only carries what is actually used.

Right now the builder passes `credentials` into the `AppUpdater` constructor. The constructor stores it in a readonly field. As far as I can tell, nothing in this class reads that field again. So I drop the field and the constructor parameter, and the builder stops passing it along. The builder's own `credentials` input probably becomes dead too. I need to check where the builder gets it and whether anything there should go as well. I won't touch that here. Separately, `IPreparedUpdate` exposes `UpdatePackage`, and the prepare step copies `update.UpdatePackage` into the result. That keeps a package object alive next to the downloaded `PackageFile`. Removing the property from both the interface and the private `PreparedUpdate` class leaves just the file path.

Another option is to keep the property and mark it obsolete. But this is a small surface, and a clean break is simpler. Since `AppUpdater`'s constructor and `IPreparedUpdate` are public, any external caller that constructs `AppUpdater` directly or reads `UpdatePackage` will stop compiling. I should search the solution for such uses, for example in `ApplyPreparedUpdateBlocking` and in any consuming app. The source update object still has its own `UpdatePackage`, so that stays available upstream if it is needed. A test should check that preparing an update still yields a `PackageFile` pointing at the downloaded file, with progress reaching 100. It should also check that an updater built through the builder without credentials works the same as before.